The test command interpreter crashes on bad input when it should report it. It accepts script lines like "type", "drag", "wait", "key", "gui" and "click" with a method argument. Today a missing or non-numeric number for "wait" or "drag", a missing key or GUI label, "type" aimed at an object with no input field, "drag" aimed at something that is not a scroll view, or a click argument that cannot be converted all throw. This takes down the test or the interactive session. Each of these should print a short "? …" message and make the command fail, the same way unknown commands and missing objects already behave.

Today Do dispatches on the first word. Several branches assume their argument is well formed. "wait" and "drag" call float.Parse directly, so a null or garbage argument throws ArgumentNullException or FormatException. "key" passes a possibly null arg to Host.PressKey. "gui" takes Substring(4) of the trimmed line. Whatever text follows the command word is used as the label, and nothing checks that any was given. "type" calls GetComponent<InputField>().text inline, which throws a NullReferenceException when the object has no input field. Drag does the same with ScrollRect. In Click, Convert.ChangeType throws FormatException or OverflowException when the argument does not fit the method's parameter type.

The existing convention is already clear. Unknown commands print a line starting with "? " and return false, and Do returns false rather than throwing. I want every malformed case to follow that convention, so a script author sees what went wrong and the caller gets false.

For numbers I'll add one helper that does TryParse with NumberStyles.Float and the invariant culture. It prints either "? no number given" for null or "? not a number X", then returns false. "wait" and "drag" share it. For drag, I parse before calling Act. Then a bad number fails without touching the object, and the lambda captures an already-parsed value. For "key" and "gui", a small Missing helper prints "? no key given" or "? no label given". In "gui" I check arg for null before the Substring call, so nothing runs on a line that has no label.

The component checks belong where the component is fetched. Type moves into its own method alongside Drag. Both check the component and print "? no input field on …" or "? no scroll view on …" with the object's name. Drag should check ScrollRect before it fires the begin-drag handlers. Otherwise a half-started drag gets begin events but no end. In Click, I wrap only the conversion in a try with an exception filter for FormatException and OverflowException. It prints "? X is not a <type name>" and returns false, and other exceptions still surface. The existing TargetInvocationException handling around Invoke stays as it is, because an error inside the invoked method is a game error, not a script error.

There are edge cases to keep in mind. Returning false from inside the Click loop stops at the first matching method with a bad argument. That is fine, because the argument is wrong for that overload anyway. When Act returns false, Do skips Host.Frame, so a failed command does not advance the game. "wait" keeps its early return true after Host.Run and now returns false early on a bad number. A string parameter type never fails conversion, so plain string arguments behave as before.

Tests should pin down each path. "wait" with nothing, "wait abc", "drag X" with no number, "drag" on a non-scroll object, "type" on an object without an InputField, "key" alone, "gui" alone, and a click whose argument can't convert, like a bool parameter given "maybe". Each should return false without throwing and print the matching "? " message. The good paths should still work.